Getting a product's image sprite means calling the static helper with the product template or product id passed in as an argument. This is clumsy at call sites such as drag-and-drop and UI code. Callers should be able to ask for the sprite directly on a product template or on a product id string.

Today the helper class has two static overloads named GetProductImageSprite. One takes an IProductTemplate and simply returns GetSprite(product). The other takes a product id string, looks up the template through the IProductManager service, and throws for an unknown id instead of returning null. Each call site has to name the helper class and pass the value in. I want the call to read as product.GetProductImageSprite() or productId.GetProductImageSprite(). The easy way is to mark the first parameter of both overloads with this, which turns them into extension methods. The class is probably already a static class, since its methods are all static, but I still need to confirm that. If it is nested or generic, I also need a look, because extension methods are only allowed in a non-nested, non-generic static class.

Turning the string overload into an extension means it shows up on every string in the namespace. That is broad, but it is acceptable here. Existing static calls still compile unchanged. Overload resolution between the two should not change either, because string and IProductTemplate do not overlap.

A test should check that the extension on a known id returns the same sprite as the template overload, and that an unknown id still throws. Callers can be moved to the new form as they are touched.